When a reminder popup menu action is clicked, the action runs only if the alert window info is present, and it uses the appointment pulled from that window's data. It should always act on the appointment that owns the menu, so clicks are not silently ignored.

Right now the handler first checks that `ownedAppointment` exists and belongs to `scheduleOwner`, clears `popupMenuTool.Tag`, and only then looks at `windowInfo`. It casts `windowInfo.Data` to an `Appointment` and passes that to `ButtonClickHelper`. If `windowInfo` is null, no action runs at all and `popupWindowClosed` keeps its default of true. If the data is not an `Appointment`, the helper gets null. Either way the appointment the menu was opened for, which has already been checked, is ignored.

I'll call `ButtonClickHelper` directly with `ownedAppointment`, because it is validated and is the menu's real subject. Going back to `windowInfo.Data` as the fallback source would just keep the mismatch. The close step already guards through `desktopAlert.IsOpen(windowInfo)`, so a missing window is still handled there. A test should check that the helper receives the owned appointment even when `windowInfo` is null, and that find, mail and tasks leave the alert open.